The connection settings form no longer compiles. The Firebird client library it uses now exposes server and database information through methods rather than properties, so every place that reads the database list, the ODS version, transaction counters, reads and writes, memory use or the server version breaks. The designer code also calls BeginInit and EndInit directly on the limits grid and the error provider, and those calls do not resolve. The form needs to build again and behave exactly as before: the same database list, the same info message and the same ODS warnings.

The form does two kinds of things that the compiler now rejects. In InitializeComponent, the designer block calls BeginInit and EndInit on several controls. For nudFbPort, nudLVL and nudAutoGenLvl those calls are fine. For dgvLimits and ep1 they are not, because DataGridView and ErrorProvider implement ISupportInitialize explicitly. The calls only resolve through the interface, so I cast both to System.ComponentModel.ISupportInitialize at both the BeginInit and EndInit sites. I leave the NumericUpDown calls alone because they already compile. Keeping the calls and casting preserves the suspend-and-resume pairing that the designer relies on, which is better than dropping them.

The second problem is the Firebird service API. fbServInfo.DatabasesInfo.Databases appears in two places: when the combo box is refilled after a connection check, and again later when the connection string is set and cbKnownDatabases is cleared and refilled. The library now offers GetDatabasesInfo() instead, and the loop body stays the same. The info dialog reads about a dozen values from info, and each one becomes its Get counterpart with the same meaning. ActiveUsers.Count becomes GetActiveUsers().Count. ActiveTransactions maps to GetActiveTransactionsCount(). That name suggests a count, which matches the "{7} активни транзакции" slot in the message, but I should confirm it returns the number and not a collection. The format string and its argument order stay untouched, so the numbering of placeholders {0} to {12} still lines up with the same values. The caption still joins the server version and server class with a space.

I considered reading each value once into a local, because the version check calls GetServerVersion() and the ODS checks call GetOdsVersion() and GetOdsMinorVersion() again after the message. If each Get goes back to the server, the query is repeated. I am keeping to a direct one-for-one rename anyway. It keeps the change mechanical and easy to check against the old code, and these calls happen once per button press in a dialog. Caching can come later if it proves slow.

The Regex on the server version keeps its pattern, so its existing limit stays as it is: the first three components are matched as single digits, as the comment above it says of the major number. The ODS warnings keep their thresholds exactly. Below 11 they warn about nbackup. At exactly 11 with a minor version below 1 they ask for a defragment. Both stay warnings only and change no settings.

Other places probably use the same Firebird properties, such as the service or the main window. Those still need a look so the whole solution builds against the same library version. The same goes for any other designer file that calls BeginInit directly on a DataGridView or ErrorProvider.

Most of this is checked by the compiler. Beyond a clean build, I want a manual check against a live server. The database combo box should fill in both paths. The info box should show sensible numbers in each slot, especially the active transactions count and the memory size that goes through lannoLio.Formats.AbsSize. The ODS warning should appear for a database with ODS below 11, and the version regex should still match a string such as "V2.1.3.18185".